The makeapp test classes each declare their own private copy of the same sample app code. There is a two-piece layout with a gap, and a single short piece. Each class also computes the expected CRC-32 at code start + 4 by hand. These copies can drift apart, and a future change to the layout or to the CRC rule would have to be made in several places. The sample code and the expected-CRC computation should be defined once and shared by all the tests, with each test still checking exactly what it checks now.

In this signing test class a private static Pieces array holds 76 bytes from 0x20 at CodeStart and 3 bytes from 0xA0 at CodeStart + 0x100. Both tests write it to app.hex, and the hash test builds the expected area from it. The hash test then stores the CRC by writing BitConverter.GetBytes(Helpers.Crc32(Area, 8, Area.Length - 8)) at offset 4. MakeAppTests declares an identical gapped array. MakeOsdpTests and ReaderTests each declare a 40-byte single piece. MakeOsdpTests writes the CRC line out again with a literal 0x10000 - 8 length instead of Area.Length - 8.

I'll put two named arrays on Helpers, GappedCode and ShortCode, next to CodeStart. I'll also add Helpers.SetCRC(byte[] Area), which stores the CRC-32 of Area from offset 8 to its end at offset 4, the same rule makeapp follows. Any other shared form would still leave each test class computing the CRC its own way. In the signing test the order matters. The SHA-1 covers bytes 48 to 0x103, the hash is copied in at offset 28, and only then is SetCRC called, because the CRC covers the hash bytes. In the OSDP test I'll set the CRC on the full area first and take the first 40 bytes after that. The old code computed the CRC on a fresh area and patched it into a 40-byte copy. That matches the new version only if the area is probably 0x10000 bytes long, and I should confirm that in AppArea.

Beyond this signing class, MakeAppTests, MakeOsdpTests and ReaderTests each drop their Pieces and use the shared arrays. No assertion changes. The existing tests should pass byte for byte as before. That is the check that the layouts and CRC placement were moved over exactly, including the full hash in SignedAppHoldsTheServersHashBeforeItsCRC and the first 80 bytes of appcode.